Two season tests each carry their own copy of the same steps: leave a running match from the match menu, confirm the leave box, start the match again from the season screen, confirm the continue box, and wait until play resumes. The copies have already drifted: one waits 5 seconds for the continue box and the other waits 2, and their comments differ. I want both tests to go through one shared leave-and-continue path, so a fix or timing change to that flow applies everywhere.

In this test, once the simulated bottom of the first inning reaches the match menu, the test taps OnClickWatchExit and waits up to 2 seconds for a MessageBoxUI. It taps OnOk and waits up to 10 seconds for SeasonMainInfoUI. It taps OnMatchStart and waits up to 5 seconds for the continue box, then taps OnOk again. Last, it waits up to 10 seconds for GamePlayScene with a curModuleType other than Max, and only then takes the new Match.Instance.gameMgr. The season play tests run the same sequence with a 2-second wait for the continue box. The duplication is the whole problem.

I'm moving the sequence into SeasonPlayTests as an internal static method that returns the continued GameManager, and calling it from both places. Returning the manager matters here, because the continued game is a fresh Match.Instance.gameMgr. The following WaitFor has to watch that manager, not the old one, so the assignment back to game stays. I considered a shared base class, but these tests sit in separate classes, and a static helper on the class that already holds PlayAllFrom is the smaller step.

One behaviour changes for this test. The shared helper waits 2 seconds for the continue box, not 5. I'm taking the tighter value the season tests already use, but it is worth watching if this test turns flaky there. The frames counter carries on unchanged into the next wait. The test should still pin down that the person takes over, or the game ends, after continuing.